The PeldeVex sources still import the old TORLATIX namespaces, but the referenced SDK libraries now live under CDLAB. As a result, files such as InfoControlCommitVxCommand no longer resolve their logging, MQ and GIS types. Every reference should point at the CDLAB equivalents so the project builds against the current libraries again, with no change in behaviour.

InfoControlCommitVxCommand imports TORLATIX.Core, TORLATIX.Core.Logs, TORLATIX.WinCan.MQ and the TORLATIX.WinCan.SDK.GIS namespaces. Its static _logger is built through a fully qualified TORLATIX.Core.Logs.Logger.Get call, so updating the using lines alone is not enough. That fully qualified call also has to move to CDLAB.Core.Logs.Logger, otherwise it will still fail to resolve. The class keeps its own namespace, PeldeVex.Features.ReversibleCommands.VxShapeCommands, and the OBJ_Key logic stays as it is.

This is a mechanical prefix swap. I am not adding aliases or a shim, because the other PeldeVex files get the same treatment. Some of those files also referenced TORLATIX.ValvaRia, and most of those references map onto CDLAB.WinCan. One file keeps CDLAB.ValvaRia, so that mapping is not uniform. I need to check each ValvaRia usage individually rather than doing a blanket replace, and I should search the whole project for any fully qualified TORLATIX occurrences that remain. A clean build is the real test. Existing behaviour tests for the command should pass unchanged.